The arena duel test waits a fixed 60 s after START and accepts only VICTORY or DEFEAT. A fight that runs longer, or one that ends in a draw at the battle's time-out, makes the test fail even though the game behaved correctly. The test should wait long enough for any fight to end and should accept a draw as a valid result.

The test clicks START, waits 60 s, dumps the UI, and then requires "VICTORY|DEFEAT" after the result marker. A battle can run until its time-out and end there in a draw. In that case 60 s is too short and DRAW is rejected, so the test flakes depending on how the fight goes. The team-battle and endless tests have the same problem with their hard-coded "wait 90". The cleanest fix is a single shared wait on HostRun, covering intro plus time-out plus finish. Every arena test then uses it instead of its own magic number, and the number can't drift between tests.

In this file I swap "wait 60" for HostRun.WaitForTheResult and widen the pattern to VICTORY|DEFEAT|DRAW. The other checks, the injury line, "XP", and the Hub after Tab, still hold. The Tab check slices the log at "> key Tab", so it doesn't depend on the wait text.